The safe mail item event provider never detaches its sinks. Dispose only suppresses finalization, so every event handler ever attached stays advised on the COM connection point, and that connection point is never released. Disposing the provider, or letting it be collected, should unadvise all sinks and release the connection point, as the other event providers should.

Today ISafeMailItemEvents_EventProvider.Dispose only calls GC.SuppressFinalize. There is no finalizer, and nothing walks m_aEventSinkHelpers. So each sink's m_dwCookie stays advised on m_ConnectionPoint, and the RCW for the connection point is never released. The server keeps calling into sinks nobody wants and holds references that keep objects alive. The same gap exists in the stores, accounts, mail, folders, items and folder event providers, so they all get the same cleanup.

I am putting the cleanup in a finalizer. It takes the Monitor on this, as the add and remove paths probably do. It skips everything when m_ConnectionPoint is null, which is the case when no handler was ever attached. Otherwise it unadvises each helper's cookie and then calls ReleaseComObject. Any exception is swallowed, because a finalizer must not throw and the server may already be gone. A shared private cleanup method called from both places would be the more obvious structure. Instead, Dispose reaches the finalizer by invoking Object.Finalize through reflection, which dispatches to the override, and then suppresses finalization. This keeps one body that matches the other providers.

A test should cover three cases:
- Attach handlers, call Dispose, and check that every cookie is unadvised and the connection point is released.
- Call Dispose with no handlers attached and check that nothing happens.
- Call Dispose after the server has gone away and check that it does not throw.